The Morse decoder prints the wrong characters for two punctuation codes. The code for the closing parenthesis comes out as "+", and the code for the slash comes out as "=". Decoded text should follow the standard Morse alphabet so that messages containing these signs read correctly.

The cwTegn dictionary maps dot-dash strings to output characters. Two entries are wrong. "-.--.-" maps to "+", but in standard Morse that pattern is the closing parenthesis ")". "-..-." maps to "=", but that pattern is the slash "/". Plus and equals have their own codes, ".-.-." and "-...-". So whenever an operator sends ")" or "/", the receiver shows a sign that was never sent. The fix is to give those two keys their correct values. I keep the keys as they are, because the patterns themselves are right.

Since the dictionary uses Add, I still need to check whether ".-.-." and "-...-" are already in the table. If they are missing, "+" and "=" become undecodable after this fix, and I probably need to add them. I also need to check that none of those keys is added twice, since a duplicate would throw. A test should decode "-.--.-" as ")" and "-..-." as "/", and decode the plus and equals codes correctly if they are present.